A boss built on the shared boss class cannot leave the map for a while and come back. The Maya Totem boss needs to jump off its node, stay hidden with its footprint released, and land on a chosen node later, even after a save is loaded. The boss also has to expose the nodes it occupies, so that map queries can treat those cells as taken.

Right now the boss class can `Show()` its view but has no way to hide it. It also only sets nodes through a private `SetNode(TacticMapGraph, Node)`. That method moves the transform, tells `_dummy`, and records `_currentNode`, and every caller has to pass a graph. A totem boss that jumps off and lands later has no graph in hand at that moment, so I'll have the private setter keep the graph it was given in a `_graph` field. Then a public virtual `SetNode(Node)` can reuse it. A null argument takes the boss off the map: `_currentNode` becomes null, `_dummy` gets null, and `ClearNodes` frees the footprint. This is simpler than threading the graph through every strategy call. One edge case: calling `SetNode(null)` before any graph-based placement passes a null `_graph` to `ClearNodes`. That method ignores its argument today, but I'll keep it in mind.

I'll add `Hide()` next to `Show()`. It needs a matching `Hide` on the view, which sets `Visible` to false. I'll also add `FillNodes`, which copies `_nodes` into a caller-supplied list, so the graph helpers can gather occupied cells without the pooled `NodeList`. The tests should check that after the jump `CurrentNode` is null, that after landing the boss is back on the node, and that a reloaded save restores the jump state.